On the Cloud page, calls to ShowPageState pass bare numbers such as 0, 1 and 4. A reader has to track down what each number means, and a wrong digit picks the wrong screen without any warning. The calls should name the page they switch to, so the code reads clearly and mistakes are easier to catch.

Right now, in this part of the Cloud page, the Dropbox cancel handler calls ShowPageState(1), ExitBtn_Click calls ShowPageState(0), and the Google Drive download start calls ShowPageState(4). The rest of the code names its pages (the Dropbox, Google Drive and iCloud Drive grids), but these numbers don't say which page is meant. The Disklock pages and the other Cloud files are being moved to a PageState enumeration at the same time, so I'll do the same here. I'll cast (int)PageState.FirstPage, DropBoxPage and GoogleDriveDownloadPage at each call and leave ShowPageState's int parameter as it is. Changing the method to take the enum would be cleaner, but it would touch every caller and the switch inside the method in one pass.

The real risk is a wrong mapping. I need to check in the enum declaration that FirstPage is 0, DropBoxPage is 1 and GoogleDriveDownloadPage is 4, so behaviour stays exactly the same. A quick manual pass through Dropbox cancel, exit, and the start of a Google Drive download should show the same screens as before.